The payment service's replies are read in two places: the bank account list used to link chequebooks, and the per-payment reply that carries transaction ids. Both use the same "id, text" comma-separated line format, but each reader keeps its own copy of the parsing rules. They should share one parser, so a fix or change to the line format lands in both at once and the two cannot drift.

RemoteBankAccount has TryParseAccountLine, and PaymentFile has TryParseResponseLine. Both split on commas, trim, require exactly two fields for the text, parse the id with the invariant culture and reject an empty text. The only difference is how the return is written. So headers, blank lines, "42," and non-numeric ids are rejected the same way in both, and the duplication is pure maintenance risk. InboundFile already deals with the service's replies, since it keeps each reply in the inbound folder. It is the natural home for a single TryParseLine(line, out id, out text), rather than having one caller reach into the other's class. I keep its behaviour exactly the same: a null line is treated as empty, and a line with three or more fields gets an empty text, so it is rejected.

After the move, neither caller uses System.Globalization, so that using goes from both files and is added to InboundFile. The callers' doc comments should now say what each line holds, because the helper's own doc is generic. The existing test that covered both old methods switches to the shared one. It still pins the trimmed " 42 , TRX-9 " case, the "7,000123456" case, the two header lines, "42," and the empty line.